In the final-level cutscene script, the code that switches the two player cameras off when the cutscene starts and back on when it ends is noisy. It uses redundant casts and throwaway locals. I want it tidied so the camera toggling reads at a glance. Behaviour must stay exactly the same, because this is a cleanup only.

Right now `cam()` and the later restore code fetch the `Camera` component from `PlayerCamera1` and `PlayerCamera2`. Each fetch is wrapped in an explicit `(Camera)` cast and stored in a local named `component1` or `component2`, and the next line sets `enabled`. The generic `GetComponent<Camera>()` already returns a `Camera`, so the cast does nothing. Each local is used only once. The result is four lines where two would do, repeated in both places.

I'll chain the calls so each camera is disabled or enabled in a single statement. I'm not pulling this into a helper or caching the components in fields. That would change more than a readability pass needs, and it raises questions about when the fields get filled. The order of operations stays as it is, relative to `Pause`, `CameraNG`, `CameraKlip` and the `WaitForSeconds` yield. Null handling is unchanged too: a missing `Camera` throws on `.enabled` just as before. Nothing else needs to change. The only thing worth checking is that the cutscene still hides the player cameras and restores them afterwards.